When a trap is reset or spawned and its trap component sits on a child entity rather than the root, it never gets set up. Its timer is not randomised and its height is not moved to the spawn offset, so child-hosted traps act differently from root-hosted ones. Both cases should be initialised the same way.

Earlier in this method the code finds `trapEntity`, which is either the root `entity` or a child that carries the trap component. The setup block checks `HasComponent<TrapComponent>(entity)` against the root only. For a child-hosted trap that check fails, and the comment says as much: only the earlier clear runs. So the timer is never drawn from `urandom`, whether that goes through the `inverseSpeed` branch or the `randomTime` range, and the Y position is never set to `trapData.posYOffsetWhenSpawn`. The fix is to point the check, the component read and write, and the Translation read and write at `trapEntity`.

I'm not adding a second branch for the child case. `trapEntity` already equals the root when the root holds the component, so one code path covers both. I still need to confirm that `trapEntity` is always assigned before this point and that a child carrying the component also has a Translation. A test should spawn a trap with the component on a child and check that the child's timer and Y position are set.